The ChargeSettings facade file pulls in namespaces it no longer uses: the TAIshakuFileDef definitions and the Tab01, Tab17 and Tab18 CSV request interfaces. These stale imports should go so the file states only its real dependencies and does not stay tied to those unused types.

Right now this ChargeSettings facade imports CommonLibrary.TAIshakuFileDef and the ReqGetTab01CSVNS, ReqGetTab17CSVNS and ReqGetTab18CSVNS interface namespaces, next to CommonLibrary.Facade and the MediaInfo, MediaInfoList and DocumentAccountList namespaces. Probably nothing in the file body still references the Tab CSV request types or anything from TAIshakuFileDef, so those directives are dead weight. The same cleanup runs through the DevRequests and AppRequests facades. In the AppRequests file, the TAシャクTypeII and TAシャクTypeIII ApplicationType cases become Authentication and AuthenticationBrowser, which suggests the TAIshaku-era naming is being retired.

I'm only deleting the four directives and leaving the other four in place. The main edge case is a type that resolves only through one of the deleted namespaces, such as a charge setting or file-definition type used further down the file. I still need to check that before relying on this. A full build is the real test: the project should compile with no missing-type errors here or in the other trimmed files.